The test for the island's in-sphere generator never shows that anything spawns. Its spheres float over open water, so no ground point is sampled, no object is placed, and the test only checks that a record gets registered. We want it to cover the real path. Each configured island object, whether a palm, a small rock, a grass bush or a wooden or rare chest, should come from its prefab and land on the island ground. It should be registered with its count, and it should raise no errors. A later visit should still keep the stored record.

Today the test loads ForestIsland and builds two spheres, index 3 with a random seed and index 4 with a fixed one, both for tree_palm. It runs one frame and then checks that sphere 3's record has empty IslandObjects and sphere 4's seed is 0. The class summary admits the weakness: no ground lies under the spheres, so sampling finds nothing and nothing spawns. This proves registration and the foam camera flag, and it proves that a second Start reuses the record. It never proves that a sampled point turns into a prefab instance on the ground, and that is the generator's main job.

The fix is to give the scene something to hit. The simplest ground is a JSON-built object named Ground on layer Island, with a BoxCollider centred at 0.5 on y and 1 unit tall. Its top surface then sits at y = 1, so any object placed on it should have y exactly 1. I also set the sphere's _spawnLayer to Island so its downward cast targets that layer and nothing else. I prefer this to loading real island terrain, because the expected height then comes from a number I chose rather than from scene art. I also prefer it to checking a private sampled point, because asserting on placed children tests what a player actually sees.

To cover every prefab in Resources/IslandObjects, I build one sphere per id: tree_palm, rock_small, bush_grass, chest_wood and chest_rare, at indices 0 to 4. Only index 0 gets a random seed. Each sphere spawns 5, so for each one I collect the IIslandObject components in its children and expect five. Each must be named id plus "(Clone)", which shows it was instantiated from the prefab and not built by hand, and each must sit at y = 1. The module's record for that index must hold five IslandObjects. The fixed seed check moves to index 1, and the revisit check moves to index 0.

Real prefabs bring real components with them, such as interactions, renderers and colliders. Any of these could log errors when instantiated in the test world. So I wrap the first frame in an ErrorLog and assert that it stays empty, which makes a broken prefab fail loudly rather than be ignored. The interaction tests elsewhere are moving to the same prefabs from Resources, so these must stay loadable under those exact names. Whether the chests and rock carry an IIslandObject on a child or on the root still needs a look. GetComponentsInChildren covers both cases.

The test should pin down the count per sphere, prefab identity by name, height on the collider's top, the registered object count, the seed of 0 when the seed is not random, the foam camera's NeedUpdate turning true, and Assert.Same on the record after rebuilding sphere 0. The summary comment changes to describe spawning onto the ground.